The anti-aliasing test act only turns anti-aliasing off once and rebuilds the renderer. That cannot catch what goes wrong when a player changes the setting several times in a session. Rebuilding the renderer sets pipeline bindings again on newly made buffers and views. If stale descriptor writes build up, the game may slow down or break after repeated rebuilds. The act should switch anti-aliasing off, on at 4× and back several times, rebuilding after each switch. It should also report how fast frames are drawn before the changes and after each one, so a test can check the game keeps running and frames stay about as fast as before.

Today the "antialiasing" act in StartupHook sets GameSettings.Current.AntiAliasingMethod to Disabled, calls Program.ScheduleRendererRebuild once, and then returns so "tests: done" follows. A single rebuild only tests the first re-setting of each binding. Elsewhere, SimplePipeline's Set* methods now drop a binding's earlier writes before adding new ones. Without that, each rebuild would have added another write that points at destroyed buffers or views. To check this from the game side, the act has to rebuild many times and show that nothing degrades.

My plan is to step through Disabled, MultisampleX4, Disabled, MultisampleX4 and Disabled, which is five changes ending with anti-aliasing off, the same end state as before. Each change has to take effect before the next one, so I note Program.FrameNumber, set the method, schedule the rebuild, and sleep in 10 ms steps until two frames have passed. That is enough for the scheduled rebuild to run and its own frame to be drawn. Only after that do I measure. The measuring goes in a small TenFrames helper: it records FrameNumber and a Stopwatch timestamp, waits for ten more frames, and returns the elapsed seconds. I call it once before the loop and once after each change. Every result is printed as a "ten frames in N s" line with two decimals, which makes six lines in total.

Some edge cases matter. Frame counting, not wall time, is the only reliable way to wait, because a rebuild can stall. The busy-waits have no timeout, so a game that stops drawing frames hangs the act. I rely on the test's own timeout to catch that. The helper needs a `System.Diagnostics` using. Its own summary sits just below PrintDeltaV's existing documentation, which is untidy but harmless. The act's doc comment has to describe the five switches.

The render test has to change with it. It should wait longer for "tests: done" and for the game to exit, since five rebuilds take time. It should parse the six timings and require exactly six. It should assert that the median of the five after-rebuild timings is at most twice the timing from before the first change. Using the median instead of every value allows for one slow sample. The existing check that the centre pixels are unchanged still applies.